The skill IDs 73 (normal attack) and 74 (defend) are hard-coded as bare numbers all through the battle code, in the battle manager and in the operation, auto-fight, skill-panel and action classes. Give them single shared names, so the meaning is clear and the values cannot drift apart.

Right now BattleManager builds the default attack and defend Proto_TechData entries with SkillId 73 and 74 written as literals. Other classes compare against the same raw numbers. Com_BattleAutoFight does it to choose the config type, Com_PetOperation to find the attack and defend buttons, BattleProcesser to pick a pet's fallback attack, and BaseAction to force counterattacks to 73. Nothing ties these places together, so a reader has to know what 73 means.

I'll declare public constants BATTLE_ATTACK and BATTLE_DEFENSE on BattleManager, since every caller already goes through that class, and point every SkillId use at them. I'll leave TechId alone. Its 7300/7400 and the separate TechId of 73 in the operation classes are different fields, and I don't want to mix them up here. Behaviour shouldn't change. A test should check that the constants equal 73 and 74, and that auto-fight still maps attack to Type 1 and defend to Type 2. I still need to search the unlisted files for any remaining literal 73 or 74 used as a SkillId.